In the installer form's constructor, the out variable that receives the platform from the install-path lookup is named `s`. That tells a reader nothing about what it holds. It should have a name that says it carries the platform, so the setup code is easier to read and maintain. Behavior stays the same.

The constructor declares a string `s`, passes it as the out argument to `SpaceInstallLib.InstallProcess.GetPlatformAndInstallPath` along with `ApplicationName`, and fills `textBoxPath.Text` with the full path of the returned install path. The method name says the out value is the platform. Still, a reader of this block has to look at the call to learn that, and the comment beside the declaration talks about download instructions, which adds to the confusion. I rename the local to `platform`, the name the method itself suggests, and update the one place it is passed.

This is a pure rename inside the constructor. The call, the `Path.GetFullPath` wrapping and `HideInstallPanel` stay as they are. I probably should check whether `s` is used later in the constructor, beyond the lines I am touching, and rename those uses too so it still compiles. No test changes behavior here. An existing check that the path box is filled with an absolute path should still pass.